The booking tests seed their "Stk" unit with an ident derived from whatever rows already exist in tblMe. That makes the ident depend on the fresh database's contents. The seeded unit should get a fixed, predictable ident so the fixture is stable however the new database starts out.

Grunddaten calls NeueDatenbank and then inserts the "Stk"/"Stück" unit into tblMe using MIN(MeIdent) - 1 as its ident. If tblMe is empty at that point, MIN returns NULL and the insert gets no usable ident. If it holds rows, the value lands one below the smallest existing ident, possibly zero or negative, which the MeIdent column or the code that reads it may not accept. I will insert a literal 254 instead. That value is probably within the column's range and away from any preset units, but I still need to check the column type and which idents the new database already has. The following line looks the ident up by MeBezeichnungKurz, so the rest of the fixture keeps working with any fixed value.

Separately, the StartTests address-form test expected "NEW0", which ties it to the form's AdressenIdent for a new record. I will record just "NEW" for that action so the test checks only that the new-address call happens. The edit call still carries Schulz's ident.